When I hover a style in the ribbon gallery and then move the pointer off it, the status line reads "Previewing" followed by the committed style's name, as if a preview were still running. Leaving the gallery should report the committed style again, the same way a click does.

ApplyStyle builds its status from the commit flag. With commit true it reports "Style:" and the name. With commit false it reports "Style:" and committedStyle's name only when style is null, and otherwise "Previewing" and the name. CancelPreview passes view.committedStyle with commit false. So when a style is committed and the pointer leaves the gallery, the restore looks like a new preview. The null branch only covers the case where nothing was ever committed.

I want CancelPreview to call ApplyStyle with commit true. Restoring the committed style then goes through the same path as a click and reports "Style: <name>", or "Style: none" when nothing is committed. That makes the special null branch redundant, so the report can go back to a simple two-way choice. ApplyStyle probably records committedStyle when commit is true. Here that would just write back the same value, but I should check it has no other side effects, such as an undo entry. A test should hover an item, leave, and assert the status shows the committed style. The menu tests that leave the pointer resting on a menu item may also need a look.